Every place in the DXF exporters that sets a colour number, whether on circles, hatches, lines, block attributes or inserts, wraps the result of DxfColor.ToACI in a (short) cast. That repeated cast is noise. It makes each new entity builder easy to get wrong, and it hides the fact that an AutoCAD colour index is a small number that should fit the colour field as it is. The colour-to-index conversion should give back a value that entity colour numbers accept directly. The exported drawings must keep exactly the same colours as today.

In this file each builder for circles, hatches, block lines and attribute definitions sets ColorNumber to (short) DxfColor.ToACI(...) for Color.Black, Color.Blue, Color.Red or Color.White. The same pattern runs through the sibling exporters. Border lines use it, and so do the unit fills, connector attributes, communication lines and brown pipe extensions, the break-segment attributes, and the defaulting of a nullable colour with ??=. Every call site narrows the helper's result by hand before it reaches a field or parameter that wants a short. The CreateInsert overload that takes a colorNumber is declared as short, so ColorNumber is probably short as well.

The cause is a mismatch between what ToACI hands back and what the DXF model stores. An ACI value is an index into a small palette, so narrowing is never really needed, yet every caller has to spell it out. I want the conversion itself to produce the type the entities use, so the casts can go. Once the helper returns short, keeping the casts does no harm but adds clutter, and I would rather the call sites read as plain assignments.

The code suggests another route: keep the helper's return type and add a second, narrowing wrapper for callers to use. That doubles the API surface, and the existing name would still invite the old pattern. A cast also can't simply be moved into ColorNumber's setter, because ColorNumber has to stay short to match the parameter types the block exporter already exposes. Changing the helper's return type puts the narrowing in one place, next to the code that knows the valid range.

Overload resolution needs a careful look. CreateInsert has a Color overload and a short overload, and the call that forwards a converted colour passes DxfColor.ToACI(color) positionally. If the helper still returned int, that call probably would not bind to the short overload at all, because int does not convert implicitly to short. So every uncast call site has to be switched together with the return type, not piecemeal. The same goes for ExportAttribute, which receives a converted colour as its last argument, and for the color ??= default, which needs the right-hand side to match the nullable short. The CreateInsert call in the units exporter that passes scale factors and a rotation angle goes through the same conversion, and it has to compile against whichever overload it targets.

I won't touch anything else. Handles, owner ids, layer names, geometry constants, heights and default attribute values stay exactly as they are. Only the colour expression changes, and it changes in this file and in every other exporter that still casts. I'll also search the project for any remaining (short) DxfColor.ToACI or (short)(DxfColor.ToACI(...)) forms, including the parenthesised variant one exporter uses, so the pattern doesn't survive somewhere.

A test should pin down that the exported colour numbers don't change. Converting Black, White, Red, Blue and Brown should produce the same index values the entities carried before. A full export of a small drawing should write identical group 62 values on its circles, hatches, lines, attributes and inserts. It is also worth asserting that the converter's result sits within the valid ACI range, since the narrowing now lives in the helper.